When the scene is built, each level window's group of level buttons and every button's three star objects start out active. All stars and all level groups show at once until game code turns them off. They should start hidden and appear only when the game shows them.

In the loop over level windows, `Make("levels " + g, n.levelsMenu)` creates each window's button container, and each `LevelSelectButton` gets three stars from `Make("star 0/1/2", button.gameObject)`. With only a name and a parent passed, these objects probably come out active. So a fresh scene shows every level group under `levelsMenu` at once and full stars on every level, even ones never played, until runtime code happens to turn them off.

The fix I want is to pass `false` as a third argument to `Make` for the container and for the three stars, so they are created inactive. The price label, number label and button sprite stay as they are, since they should be visible. I still need to check that `Make` takes this flag and that false means inactive. I also need to confirm that whatever shows a window or sets a button's stars actually activates them, or they would stay hidden for good. A test should check that a new scene has every level group and every star inactive, and that earned stars appear once progress is applied.